Exporting keyboard shortcut bindings crashes or throws an unhandled error when the chosen file can't be written, for example when it is locked, read-only or in a folder without permission. The user should get a clear warning that the export failed, with the reason, and the dialog should stay usable.

Right now, once the save dialog returns a file name, the export handler calls File.Create on it and writes a ShortcutExportFile through DataContractJsonSerializer, using the result of ReadBindings(). Nothing catches exceptions along that path. An IOException or UnauthorizedAccessException from File.Create, or a failure during serialization or in ReadBindings, therefore escapes the event handler. In a plugin hosted inside a CAD application, that probably surfaces as an ugly unhandled-exception dialog or something worse.

My plan is to put the using block inside a try and catch Exception broadly, because any failure here means the same thing to the user. I'll show a warning MessageBox that starts with "导出失败：" followed by exception.Message, use the form's Text as the caption, and give it OK and Warning. The using block still disposes the stream on failure. A partially written file may be left behind, which I accept. A test should point the export at a read-only path and check that it produces the warning instead of throwing.